After I save a new record on this master screen and then edit and save it again, the screen still tells the service it is an insert. The second save should be an update of the record that was just created, not a second insert.

The screen keeps `useraction` at "I" until a stored record has been loaded, and only then switches it to "U". Every save sends this value to the server. In the save-completed handler, when ErrorHandle accepts the result, the code shows the result message and re-enables CRUD, but it leaves `useraction` alone. So a freshly inserted record stays in "I" mode, and the next save sends another insert.

The smallest fix is to set `useraction = "U"` on that same accepted path, next to the message and `CRUD.IsEnabled = true`. The exception path should not flip it, because a failed insert has to stay an insert. I'll update the doc comment so it says "loaded or saved". Whatever resets the form for a new entry probably needs to set "I" again; I still need to check that. A test should save a new record, save it again, and assert that "U" is sent the second time. It should also assert that after a failed first save, "I" is still sent.